Cover the two album entry points that sit outside the scan screen with a test: the My Album button in the member centre and the Complete buttons in the task list. With no works, the user should get the "message017" error and the scene should change to Login, not Scan. Once a work has been captured, the album should open in the Scan scene, and Back should return to the member centre.

The scan tests probably cover the album only when it is reached from the scanning flow. The member centre's BtnMyAlbum and the task list's BtnComplete buttons also lead to it, and they behave differently depending on whether the user owns any works. With no works, My Album should show LblError carrying Text("message017"), and a task's Complete button should switch the scene to Login. Once Photo("100000010001_1200.png") has added a work, a Complete button should load the Scan scene with PicGroup open. Up/BtnBack should then return to UserCenterGroup rather than to the scanner.

I am adding one test to ScanTests rather than splitting it. The "works" and "no works" halves share the same login and navigation, and together they pin down the gating. The test also needs to assert the active scene name through SceneManager, because the Login/Scan switch is the behaviour under test. The short waits let the panels open before the next click. The task rows 4 and 5 are chosen deliberately, and I still need to confirm those rows exist and carry BtnComplete.